When a location is picked near a road that runs exactly east–west or north–south, the road-distance calculation ignores the perpendicular distance to that road piece. It uses only the distance to the nearest vertex. Points beside a long horizontal or vertical segment can then be matched to the wrong road, or judged farther away than they are. Straight axis-aligned roads should count the same as diagonal ones.

Right now, once makePerpPoint gives the foot of the perpendicular from pcl onto the piece between calcLine.point(DistanceToIndex) and calcLine.point(Indx), DistanceTo is replaced with the perpendicular distance only if the foot lies strictly inside the bounding box of the two vertices. On a horizontal piece both vertices share one y, so Min and Max of y are equal. "y > Min" and "y < Max" can never both hold, and the vertex distance is always kept. The same happens with x on a vertical piece. The test roads run along y 4506000 and x 424000, so every piece there is axis-aligned and the perpendicular never counts. A point beside the middle of a segment is then measured to a far vertex, and the road can be missed or the wrong one chosen.

The least invasive fix is to make the four comparisons inclusive, so the box has closed edges. A degenerate axis then still admits a foot that lies on the line. I am keeping the bounding-box approach rather than switching to a parametric projection test, because the rest of the routine is built around it. The inclusive edge also lets a foot that lands exactly on a vertex through, which gives the same distance either way. Floating-point error in makePerpPoint could put the foot a hair off the line. I should check whether it returns the exact shared coordinate for axis-aligned pieces. Tests should pin down a point beside the middle of a horizontal and a vertical piece, and confirm that the nearest road is found.